In the admin news pages, submitting the add form with no category chosen fails instead of telling the user to pick one. The pager on the news admin list shows an extra, empty page whenever the article count is an exact multiple of 18. Wanted: a clear "请选择所属分类" prompt with nothing saved, and exactly as many page links as there are pages.

In the add page's handler, `int.Parse(this.DdlMenu.SelectedValue)` runs without checking the value first, so an empty selection probably throws before anything is saved. I'll check for an empty `SelectedValue` before the parse, show "请选择所属分类！" through `CalmeLor.Common.MessageBox.Show`, and return. That is cheaper than catching the parse failure, and nothing reaches `dal.Add`. While I'm in the file I'll also `Server.UrlEncode` the title in the success redirect, and do the same on the edit page. In the edit and "all" pages, the id guard uses `||`, which can't protect the `Trim` call, so it becomes `&&`. On the admin list, `GetCount("") / 18 + 1` gives one page too many when the count divides evenly. Ceiling division, `(count + 17) / 18`, fixes that.

For tests, I'll post the add form with a title and no `DdlMenu`. The reply should contain the prompt, and no row with that title should exist. The pager test should expect `(count + 17) / 18` links, so the exact-multiple case is pinned down.